Several dataset and layer helpers in the common library have no test coverage. We cannot tell whether they still work when run against real ArcObjects layers. The helpers in question find the map layer that matches a dataset layer, describe a layer's workspace type as a string, and read BDS summarization metadata from a feature layer. The existing dataset tests should also check these against a real SDC-backed layer in a map and a BDS tract layer. That way a regression shows up in the test run, not later in the field.

The dataset test already builds a `DatasetScope` and registers a "Blocks" layer pointing at an SDCWorkspace file "blocks". It writes an empty blocks.sdc and then asserts the current dataset, the ID, the demography dirs and `GetFullPath`. It discards the `DSLayer` that `AddLayer` returns, so there is nothing to match against a map layer. I need to keep that `DSLayer` and set its `LayerName` to "blocks", because matching a map layer to a dataset layer probably goes by name. Then I open the scope directory through `SDCWorkspaceFactoryClass` and wrap `Data.PointClass(..., "blocks")` in a `FeatureLayerClass`. I add that layer to a fresh `MapClass`.

With that setup the test can pin down two things. `GetStringWorkspaceDescription` on the layer should return "SDCWorkspace", the same string the dataset uses. `FindLayerInMapByDSLayer(blocks, map)` should return that same instance, so I check with `Assert.Same` and not equality. The empty .sdc file written first is probably what lets the factory open the directory. That needs confirming when I run it. This also means importing Carto, DataSourcesFile and BADatasetsManagerLib.

For the BDS test, the tracts class already carries a summarization. I wrap it in a new `FeatureLayerClass` and ask `Utilities.GetBDSReader` for it. Checking `Summarizations[0].Alias` equals "Twice POP" proves the reader sees the metadata through a plain feature layer. The existing statistics only prove it through the fixture's own layer. I am building real objects rather than mocks because these helpers cast to concrete ArcObjects interfaces. A mock would not catch those failures. The renderer and layer-extension tests elsewhere are getting similar real-layer coverage.